Two designer problems corrupt saved HMI screens. If a scroll bar or track bar gets a maximum below its current value, or a minimum above it, the control moves its position into the new range, but the stored value does not follow. The saved screen then holds a position that is out of range. Toggle buttons with the same caption also cannot be told apart, so deleting one of two "Pump" buttons can hit the wrong one. Saved screens should keep the real position and the right controls, and should build again without errors.

The scroll bar wrappers, VscrollCtr and HscrollCtr, and the track bar wrapper keep their own value, maximun and minimun fields. The Maximun and Minimun setters copy the new bound onto the WinForms control and stop there. WinForms clamps the control's Value into the new range, but the wrapper's value field keeps the old number, and that old number is what gets saved. Value 50 with maximum 20 saves 50. I want each range setter to read the control's Value back into the field after it sets the bound. I prefer that to clamping in the wrapper, because it cannot drift from what the bar really does.

For toggle buttons, the control-added handler calls SetName with e.Control.Text, the caption, where the other controls use the control's name. Two buttons that both say "Pump" end up sharing one identity, so deletion and saving probably cannot tell them apart. Using e.Control.Name gives each button a unique name like toggleButton1. I also want to guard the grid wrapper. Rows.Add(int) needs a count of at least one, so a row count of zero should leave the grid empty. LoadProperties loops over columns, which stays null until the Columns property is set, so a null there should be treated as empty.

The test should create a new file and place a vertical bar at 50 with maximum 20, a horizontal bar at 10 with minimum 30, and two toggle buttons captioned "Pump". It then saves, reopens the file, selects the fifth entry in controlList and deletes it, and saves again. The saved names should be screen, vScrollBar1, hScrollBar1 and toggleButton1. BuildScreen should succeed, and the built hScrollBar1 should sit at 30.